In the mid-pregnancy biometry form, several fetal measurements produce no gestational-age estimate. These are humerus, binocular and interocular distance, fibula, thoracic circumference, tibia and ulna. Their formula checkboxes are greyed out and labelled "brak wzoru" (no formula). The cerebellum offers only Goldstein's rule of thumb. The wanted outcome is a published dating relation for each of these rows, selectable like the others, plus a current INTERGROWTH reference for the cerebellum. This would let sonographers cross-check dating from every bone and structure they measure. The tests should pin the hand-worked results recorded in FORMULAS.md.

Right now ObliczHL_NEW2014, ObliczOBD, ObliczIOD, ObliczFIB, ObliczTC, ObliczTIB and ObliczULN each return an empty ArrayList. The designer disables their checkboxes and labels them "brak wzoru". ObliczTCD_NEW2014 returns only the Goldstein 1987 entry. The cause is that no relation was wired in, not any bug in the rendering. I am sourcing one for each row. Chitty & Altman 2002 has 50th-centile curves in mm against week GA for the humerus, fibula, tibia and ulna. I will feed those through the existing Odwroc inverter, the same way INTERGROWTH curves are handled. Jeanty 1984 supplies a humerus table of days per whole mm. Sukonpan 2008 gives linear OBD and IOD fits, which I can solve directly. Chitkara 1987 gives a linear thorax fit. INTERGROWTH-21st 2021 gives a TCD centile to invert.

The Jeanty table covers only whole mm from 10 to 69. I will round HL away from zero and return NaN outside that span. Wpis then emits an empty age, matching the existing "no measurement, no age" behaviour at curve edges. Thorax is entered in mm, but the Chitkara fit is in cm, so the conversion matters.

Beyond the formulas, the checkboxes have to be re-enabled and relabelled with the source names. Some of them need widening, which shifts tOBD and tIOD. The render code for these rows lacks the "\u00A0mm " suffix that the other rows have, so I will add it there too.

In the tests, I will extend the existing Wiek assertions with the FORMULAS.md examples: HL 30 gives two entries, OBD 31, IOD 12, FIB 28, TC 128, TIB 29 and ULN 29. TCD 20 should now yield two rows. One assertion will pin Jeanty at 70 mm to an empty age, fixing the table boundary.